Several small interop helpers in this file are hard to read. The less-than comparator and the three equality checks for the view types wrap an ordinary boolean test in a ternary that yields 1U or 0U and then convert it back to a bool. The element-address helpers are buried under redundant casts and parentheses. I want these helpers rewritten so their intent is obvious at a glance, with exactly the same results: the same comparison outcomes, the same short-circuit order of the calls, and the same computed addresses.

Right now the comparator over two Int64 pointers evaluates `*_Left < *_Right`, turns it into 1U or 0U, and passes that to Convert.ToBoolean. The three equality helpers for the view types do the same round trip around a two-part test. The first part compares the leading Int64 field of mat1 and mat2. The second compares the result of ubr, tyc or tyq for each. Convert.ToBoolean on an unsigned value is true exactly when it is non-zero, so the detour through 1U/0U adds nothing and hides the real condition. The pointer helpers read the base pointer from the first eight bytes, reinterpret it as a byte pointer, and add the index times the element size. Along the way they cast the index to Int64 even though it is already declared Int64.

I plan to return the boolean expressions directly and to drop the extra casts and parentheses in the address computations. I considered pulling a shared helper out of the three equality checks, since they differ only in the function they call. I'm keeping them separate because each takes a different view type and calls a different accessor, and a shared helper would mean passing a delegate or function pointer through unsafe code for very little gain. Keeping the shape the same also keeps the change mechanical and easy to check.

The main thing to get right is evaluation order. In the current code, `&&` sits inside the ternary's condition, so ubr, tyc or tyq is only called when the leading fields already match. Returning the `&&` expression directly keeps that short-circuit. For the addresses, `Byte* + Int64 * sizeof(...)` still promotes the int returned by sizeof to long. The byte offsets stay the same: i = 3 gives 24 for doubles and index 5 gives 20 for ints. The unit-spacing assumption noted in GetElementAt is unchanged, and I am deliberately not trying to fix it here.

Nothing outside these bodies needs to change. The signatures and return types stay the same, so callers should not notice. I should still check that no caller depends on overload resolution involving Convert.

Tests should show that the comparator returns true only for strictly-less inputs, and false for equal or greater ones. For each equality helper, they should cover three cases: equal leading fields with equal accessor values give true, differing leading fields give false, and equal fields with different accessor values give false. It would also help to confirm that the accessor is not called when the leading fields differ. For the address helpers, a buffer-backed map should give the expected offsets at index 0, 3 and 5.